Menus, dialogs, the tutorial and other scripts toggle player movement by reaching GameManager through the generic PersistentSingleton<GameManager>.Instance wrapper. They should reach it through GameManager directly, so every caller uses one consistent access path that does not depend on the generic singleton.

Today SaveMenu's OpenWindow sets CanMove to false through PersistentSingleton<GameManager>.Instance, and the close path sets it back to true through the same expression before the pending return-to-school check. The same pattern appears in SaveExitMenu, SkipDecision, SkipTutorial, PartnerDecision, LastBattleDecision, ControlGUI, ControlTutorial and RovenAction. The goal is for all of them to go through GameManager.Instance. That only compiles if GameManager exposes a static Instance itself, and I still need to confirm GameManager provides one, probably by inheriting from or being changed to its own singleton.

I am only replacing the access expression. The true/false values and their order relative to the tweens, sounds and ManageController calls stay exactly as they are. I will search the whole project for any remaining PersistentSingleton<GameManager> references so no caller is left on the old path. A test should open and close SaveMenu and check that CanMove goes false and then back to true on the same GameManager object the player controller reads.